InsertIfNotExists in the colour table hides failures. When fetching an existing colour fails for any reason other than the colour not existing, the error is caught and null comes back. Callers cannot tell a real failure from a normal result. These fetch errors should propagate to the caller.

Right now InsertIfNotExists tries to fetch the colour by id. If the fetch succeeds, it returns the stored colour and leaves its description unchanged. Inside the catch, one condition marks the "not found" case. In that case a new Cor is created and saved, and the result of Save replaces the local reference, because Save returns a new instance. Any other exception falls through the catch and is swallowed. The method then returns cor, which is probably still null at that point. So a database or connection fault looks like a null colour, and callers probably go on to dereference it or misreport the problem.

The smallest fix is an else branch on that condition that rethrows with a bare throw. A bare throw keeps the original stack trace. Wrapping the error would also change what callers have to catch.

The "not found" path and the save path behave exactly as before. The summary comment needs updating to say that fetch failures other than "not found" now propagate, just like save errors. It is also worth checking whether any caller tests for a null return.

A test should force the fetch to fail with some error other than "not found" and assert that the exception reaches the caller instead of a null result. A second test should confirm that a missing id still inserts the new colour and returns it.